The lake-shore wobble in RegionWaterContext seeds its noise with a bare hex literal, 0xE05. Nothing ties it to the other noise channels or stops another feature from reusing the same value by accident, which would correlate patterns. The shore noise channel should be a named, shared identifier.

Where a cell's water cover is partial, strictly between 0 and 1, the shore gets a wobble. It is ShoreWobble times ValueNoise.Fractal, seeded from _scape.Seed plus a channel value 0xE05, sampled at ShoreNoise frequency in world coordinates built from the field origin. The literal says nothing about its meaning. If some other system picks the same number, its noise lines up with the shore noise. I want to switch to HashChannels.LakeShore, probably a central table of channel constants, so that collisions show up in one place.

The constant must keep the value 0xE05. Otherwise every existing seed produces different shorelines. I need to check that HashChannels holds LakeShore with exactly that value and that no other entry shares it. A test should pin this down: fix a seed and check that the wobble at a partial-cover cell is unchanged, and check that all HashChannels values are distinct.